The data management plugin test builds its plant view from only an enterprise, a site and a device, so the window is never exercised with a configuration underneath a device, even though real plants carry configurations with time ranges. I want the test fixture to include a configuration with fixed dates. The check should still confirm that the "Boiler" device shows up in the window's tree, without depending on exactly where in the tree it sits.

Right now the raw plant view table has three rows: "Enterprise", "North" as a site under it, and "Boiler" as a device under the site. The trailing four columns are DBNull on every row, so whatever the window does with those values, which are probably time ranges, is never reached. The test then asserts that the tag of tree.Nodes[0].Nodes[0].Nodes[0] is named "Boiler". That hard-codes the tree shape to enterprise, then site, then device, at the first index on each level.

I'll add a fourth row, "Setup 1", of type PlantNodeType.Configuration, parented to the Boiler row. Its four trailing columns get real dates. I use a fixed static Start date plus one day rather than DateTime.Now, so the data is the same on every run. Once a configuration sits under the device, I'm not confident the window keeps the device at exactly that indexed path, because extra nodes or ordering could change it. So I'd rather stop asserting a position at all. A small recursive helper flattens every node's IPlantNode name across all levels, and the test asserts that "Boiler" is among them. That is looser than the old check. The tradeoff is deliberate: the test should prove the device is displayed, not fix the layout.

One edge case: the helper casts every node's Tag to IPlantNode. If the window ever adds a grouping node without a plant node tag, the test will throw instead of failing cleanly, and that needs a look. The test should still pin that the docked control is a DataManagementWindow and that the window loads without error when a configuration row with dates is present.